The test flight scenes leave several weapon systems half-built, so tests cannot check behaviour they should. A heat-seeking launch never warns its target. Rockets are weightless, have no motor and simply fall under gravity. The fire radar's blips sit on a tiny display. The player's aim spot has no aim logic. The gunship turret scene has no zoom-pan pad, so its camera mount has nothing to read once the gunner takes the gun back. The scenes should wire up these parts the way a real flight does, so the weapons tests exercise real behaviour.

This static Scenes class assembles flight scenes for the weapons tests. Today AddZoomPan does two jobs at once. It builds the zoom-pan pad under the "InFlightPanel" object, tags it "uiZoomPanPad", hooks up its touch input and panel, and activates it. Then it makes sure the main camera has a CameraZoomController and returns a CameraMountZoomPan on a "HeadMount" part of the jet. The gunship turret scene also gives its mount a CameraMountZoomPan, disabled at first, but nothing builds a pad for it. When the autopilot is switched off and the gun goes back to its AI gunner, the view has no pad to follow.

My plan is to pull the pad-building half into its own private helper, ZoomPanPad. AddZoomPan calls it first and then keeps its camera-controller and head-mount logic as before. The turret scene then calls the same helper instead of a second copy of the pad wiring. That scene has no flight UI of its own, so before the call I create a "UICamera"-tagged object with a Camera and a TouchInput whose firstCamera is that camera, plus an empty "InFlightPanel". The helper looks the panel up by name with GameObject.Find, so the panel must exist first. The helper also reads the GUI camera from the placing object. I still need to check that placing.guiCam resolves to this new UICamera in a bare turret scene, and not to a null or some leftover.

The missile seeker built in the ordnance setup gets a SimRWRTrans with simHeatSeek set to the seeker and isPlayerRadar true. The launch then reaches the target's RWR as a launch vector. The RadarPickup on the bandit needs a matching RWR_Vector_LAUNCH handler that behaves like a search hit, so the bandit is painted and moved onto the air layer. The test should assert that the receiver gains a "VectorLaunch(Clone)", that the bandit's tag becomes "RadarPainted", and that its layer becomes Scenes.airLayer. The test adds the pickup only just before firing, so only the launch can explain the paint.

The rocket currently has a mass of 0 and no propulsion. I give it 20 kg, turn off gravity on its rigidbody, and add a "Motor" child with a SimRocketEngine. The engine's mainObject is the rocket, and it runs for 0.5 seconds. The test comment puts the thrust at 2000 N, which adds 50 m/s over the burn. I am assuming the engine's thrust defaults to that; it needs a check. Gravity is off so the final speed is exactly 50 m/s rather than drifting. The test should check that speed is between 1 and 49 mid-burn, that the motor's act flag is false after half a second, and that speed is 50 afterwards. The existing hit-and-damage checks on the truck must still pass with the rocket now under power.

The fire radar display gets radarDisplayLimitX and radarDisplayLimitY of 3. The radar test's expected blip height changes to match: the bottom of the screen is -3 and a full display range spans 6 units. The targeting test also gains a nearer target, so the lock should pick the intended bandit and not simply the closest contact.

The player's aim spot gets an AimSpotScript pointed at the player's SimAircraft, so aiming has a real owner. For the turret test, I want to pin down that stick input pans the mount and moves the hit point. Once the autopilot is off, the gun should return to its AI gunner and the view to the pad. That last check only works because the pad now exists in that scene.